The velocity, DSN and temperature charts all plot against time, but they do not share one view. After I zoom or scroll the velocity chart, the other two stay where they were. A zoom can also reach past the shared time axis, or shrink to a window too narrow to read. Resetting the zoom on one chart leaves the others zoomed. I want one time window applied to all three charts. It should stay inside the axis bounds and never be narrower than a sensible minimum, and a reset should clear every chart. That lets readings from all three be compared at the same moment.

At the moment each chart keeps its own ScaleView. The velocity chart (ChartVlist) is the one people zoom. ChartDSN and ChartPT1list have their axis limits set through ApplySharedChartTimeAxisBounds, or from TryGetSharedChartTimeBounds as the acceleration comparison plot does. Nothing moves their view window when the velocity window changes. The velocity and DSN series are decimated for display, so a zoom that does not also rebuild the points leaves coarse data on screen.

I am adding one apply routine per chart, each taking an optional start and end. When both values are present and the range survives clamping, the routine zooms the ScaleView to the clamped OADate range. When they are absent or invalid, it calls ZoomReset(0) and moves the cursor back to the origin. The velocity and DSN routines also call UpdateVelocityChartSeries or UpdateDsnChartSeries with the clamped window, or with nulls on reset, so decimation follows the visible range. The temperature routine only zooms, because it has no windowed series builder. I keep three routines instead of one generic one because of those differences in series handling. Every routine sets syncingSharedTimeAxisView around its zoom or reset step so that view-changed handlers do not start a feedback loop between charts. The velocity zoom also sets updatingVelocityChartView, probably so the chart's own view handler ignores changes the code makes itself. Those handlers still need a look to confirm they check the flags.

Clamping is a separate check. It rejects a null chart area and an end that is not after the start. It intersects the request with AxisX.Minimum and AxisX.Maximum only when both are real numbers and the maximum is greater than the minimum. An unset (NaN) axis therefore passes the request through unchanged. If the intersection is empty, the caller falls back to the reset path. Results go back as DateTime with Kind set to Local, because FromOADate gives Unspecified and the sample timestamps become LocalDateTime.

To follow the velocity chart, DSN and temperature each get a sync step. It first tries the shared bounds. If ApplySharedChartTimeAxisBounds returns false, it copies the axis minimum and maximum from the velocity chart area. It then reads the velocity ScaleView.ViewMinimum and ViewMaximum. If both are real and ordered, it applies that window; if not, it resets.

The velocity window also has to respect a minimum width. The normalisation step returns nulls for a missing or inverted range. It returns the input unchanged when there are no samples. When the window is narrower than GetMinimumVelocityZoomRange, it widens the window around the centre, shifts it right if it starts before the first sample, and shifts it left if it ends after the last sample. If the data span is shorter than the minimum, the start is then pinned to the first sample, so the result can be narrower than the minimum. That is acceptable, since there is no more data to show. The shift uses millisecond timestamps converted to local time, the same as the plotting code.

Tests should cover four behaviours. A request wider than the axis is cut to it. NaN axis limits leave the request untouched. A request outside the axis produces a reset. A tiny window near either end of the data widens to the minimum while staying inside the samples. It is also worth checking that resetting velocity resets DSN and temperature too, and that a sync does not fire the other charts' sync handlers again.